Regenerating the water/cloud geometry leaks GPU memory: each rebuild allocates a new clouds vertex buffer without releasing the old one. The dithered-water readiness flag is also unreliable across threads: a rebuild that finishes late can mark water ready while a newer rebuild is still running. Rebuilds should free old resources and report readiness correctly.

Right now the cloud-building code assigns a fresh VertexBuffer to CloudsVB every time it runs and fills it with SetData. The previous buffer is never disposed, so repeated level loads or regenerations pile up unmanaged GPU allocations until the finalizer happens to run, if it ever does. The fix is small: if CloudsVB is non-null, dispose it just before creating the replacement. The same pattern applies to a render target that gets recreated elsewhere, and other recreated resources probably need the same treatment.

WaterDitheredReady is a plain static bool. It is written by BuildDitheredWaterCB on a ManagedThread pinned to processor 5 and read from the main thread. I'll mark it volatile so the draw side sees updates promptly. I'll also clear it at the start of the callback, because an earlier rebuild that finishes after the reset can set it true again before the current build is done. A test should check that overlapping rebuilds leave the flag false until the latest build completes, and that the old buffer ends up disposed after a rebuild.